Connecting on the Access motor (3) does not read the connection record the way it should. It "succeeds" even on a record that names a server instead of an Access provider and file, and it never fails on a missing file. Access connections should use the provider and file path the record names. They should open only a file that exists, and otherwise fail with an error that names the file. Programs on Access, including command files run through extractors, should then behave as they do on the other engines.

Today the connection test expects `Connect(3)` to succeed with the same GECNX01 record used for the server motors. Its teardown also drops a database named after `HostProgram.DbUser`. That suggests the Access path opens or creates something named after the user rather than the file in the record, but I still need to confirm it. I want the Access path to take the provider from `record.Server` and the file from `record.UserID`. A server-style record then fails with "Error al conectar con servidor de access.", and a path to a file that does not exist fails with an error containing that path. I could keep creating the file when it is missing, but then a mistyped path would quietly give the user an empty database. So the file must already exist. That is also why the test host now creates the Access database for motor 3 up front and drops it on dispose, and why the extra DbUser drop goes away.

Extractors need their own connection, so `ProvidersFactory` needs an OleDb branch covering readers, scalars, execution and transactions. `HostDb.As` needs a motor argument so a second program can start on Access. The connection test should pin down four things: the server record fails with the Access prefix, a record with an existing file connects, a missing file fails and names `noexiste.accdb`, and the record's original values come back before the password checks. A further test should confirm that a command file gives the same XML on Access as on MySQL.